Several names in the SpaceElevator domain code say the wrong thing. The OAuth client credential is called a "secret id", a local download folder is called a "base URL", and a transfer-rate string is labelled kilobytes. Rename them to match what they actually hold, so readers and callers aren't misled.

In ElevatorOptions the constructor takes clientId and secretId. It passes both into OAuthV2AccessTokenRequest together with the redirect URL built from baseUrl and the Code. The second value is the OAuth client secret, not an identifier, so I'm renaming the parameter to clientSecret. It stays in the same position, so positional callers compile unchanged. Any caller that passes it by name, as secretId:, probably exists somewhere and still needs a look. Behaviour of the token exchange and its single retry stays the same.

The same cleanup covers the path helpers. In MakePathWithinWindowsPathLimits and FormatPath, baseUrl is really a local root handed to Path.Combine, so downloadRootPath is the honest name. I'll also rename KiloByteRateString to MegaByteRateString and update the two status strings that use it. These are pure renames, so existing tests should pass untouched. For the renamed parameters, only named-argument call sites need checking.